The account test fixture builds a UI hierarchy from slash-separated paths, but its parent lookup only handles one level of nesting and relies on `??` against a Unity object. Each node should attach to its real parent at any depth. The file also has an unused `UnityEngine.UI` import to drop.

The fixture loop creates a GameObject for each entry such as "Normal", "Forward/Mask" or "Block/Mask". It finds the parent by taking the text before the first '/', or "" when there is no slash. If Find returns nothing, it falls back to root.transform with `??`. That has two problems. Cutting at the first slash picks the top ancestor, not the direct parent, so a path like "A/B/C" would land under "A". Also, `??` on a UnityEngine.Object skips Unity's overloaded null check, so the fallback is unreliable.

I'll take the prefix up to the last '/' instead, and clamp LastIndexOf's -1 to zero with Math.Max so that top-level names give an empty string. For that case I rely on Find("") returning root itself, which I should confirm. That makes the `??` fallback unnecessary. Math needs the System namespace, which I expect is already imported, but I need to check. The `UnityEngine.UI` import appears unused, so it goes. A test should check that "Forward/Mask" and "Block/Mask" end up under their named parents, and that the top-level nodes end up directly under root.